When the player character manager builds its customization data, it adds a new locked entry for every slot customization in the boy and girl metadata. It does this even when the save data already holds an entry for that customization. Loading a save therefore duplicates entries, and the lookup points at the fresh locked copies instead of the saved ones. As a result, customizations the player has unlocked appear locked again. Saved states should be kept and reused, and a locked entry should only be created for customizations the save does not yet contain.

Right now both the boy and girl loops construct a new CustomizationState with the locked flag set to true for every customization in every slot. Each one is appended to BoyCustomizationList or GirlCustomizationList, and the just-appended element is registered in CustomizationLookup by uuid. Whatever was already in the list from the save data is ignored. The list grows with duplicates on each load, and the lookup only ever sees the new locked objects, so the saved unlock state is lost in practice.

The fix is to look the uuid up in the relevant list first and reuse that object when it exists. Only when the list holds nothing for that uuid do I create and append a locked state. Both loops need exactly the same behaviour, so I'll put it in one small static helper that takes the list, name and uuid and returns the state to register. That beats duplicating the search inline twice. I match on uuid rather than name, because uuid is already the lookup key. The predicate guards against null entries in the list, since deserialized save data could probably contain them. The name of an existing entry is left as saved, not refreshed from the metadata.

CustomizationLookup.Add still throws on a repeated uuid, including one shared between boy and girl. Reusing saved entries doesn't change that, so I'm leaving it alone. A test should load save data with a customization already unlocked and check that the lookup returns that same unlocked object. It should also check that the list length doesn't grow and that missing customizations are appended as locked.